The summary comments on the test classes have some overlong lines. Wherever a long namespace name was spelled out in full, such as CalbeTro.Payroll.Business.Reporting in PayrollReportTests, the line now runs well past the width the rest of the comment keeps. The comments should be rewrapped to a consistent width so they read cleanly, with no change to their wording.

The summary on PayrollReportTests describes two things: a payroll business report's query shaped by the payroll data provider for its report type and user, run through the SQLite data provider; and a report file exported to PDF by the reporting host, over the SQLite provider and, on its first run, over the host's own data source. The first line carries the name CalbeTro.Payroll.Business.Reporting and runs far longer than the others. The same problem affects summaries across the test projects that name QuaviTia.Payroll.Persistence.Models and similar namespaces, and at least one ordinary // comment above a block of using aliases. The names were probably spliced into prose that had been wrapped before they went in.

I am only reflowing the text. Every word, the parenthesised name and the punctuation stay as they are. The comment will simply span one more line, and no code or behaviour changes. I will break before the long name so that it sits at the start of a line rather than leaving it stranded. The other files get the same treatment. There is nothing to test beyond the build still compiling, since only comments change.